Removing a custom field from the overlay list does not take it out of the scene XML. The removal looks in the old settings document and matches on element name, but custom fields now live under norrolia/fields/custom and carry their key in a name attribute. Removing one should delete its stored element.

Right now the removal queries My.Settings.internal_settings under brivivel-settings/fields/custom. It matches each element's local name against custom_focus. The scene data has moved, though. Custom fields are in internal_xml under norrolia/fields/custom. window_custom_field now creates them as generic "field" elements and puts the key in a name attribute. The same goes for the lookups in updateInternal, the misc text handlers and the %token% replacement, which all match on @name. So the current query either finds nothing or hits the wrong document, and the stale element stays in the scene.

I'll point the query at internal_xml/norrolia and compare el.@name against custom_obj, the key, rather than the display text. I still need to check that custom_obj holds the key and not the long label shown in overlay_field. Removal has to run on materialized matches, which the For Each does not do now since it iterates the query directly, because the query is lazy. A test should add a custom field, remove it, and confirm that no element with that name attribute is left under custom while its siblings stay put.